Hardware test analysis raises false findings for entries that actually passed. A GPS/GNSS entry marked Pass but whose message mentions "no fix", "uydu" or "fix tamamlanmadi" is still flagged as a GPS problem. A passing entry that looks environment-blocked is still reported as environment-required. Passed tests should never produce these warnings, because the noise misleads whoever reads the report.

The GPS rule considers only entries that look GPS-related, by message text or by the GpsGnss category. It picks the first one whose status is Skipped, EnvironmentRequired or Timeout, or whose message contains phrases like "fix tamamlanmadi", "no fix" or "uydu". The message checks don't look at status at all, so a Pass entry that merely mentions satellites matches. AddEnvironmentRequired has the same flaw: it includes any entry for which IsEnvironmentBlocked is true, and that is probably message-based too, so passes slip in.

I'll add an explicit "status is not Pass" guard to both predicates. I won't tighten the message matching itself, because the text heuristics are still wanted for Fail or unknown statuses. An entry whose status really is EnvironmentRequired stays included, and that can't be Pass anyway. Tests should check that a Pass GPS entry saying "no fix" yields no GPS finding, that a Fail one still does, and that a Pass entry IsEnvironmentBlocked would match yields no environment-required finding.